The steel column foot window accepts only whole numbers from -32768 to 32767 in almost every input box. Typing "3.5", or anything over 32767, makes the calculate step fail and show a tip instead of a result. This matters most for the storey height and the burial depth, which are entered in metres: a real depth of 1.5 m cannot be entered at all. Every dimension, gap and metre field should take decimal values and yield a correct result. The two bolt counts should still require whole numbers.

SaveCurData reads each text box into cur_SSfootData with Convert.ToInt16. That covers the section height, plate and flange sizes, inner arc radius, the gr and gd fields, storey height cg, burial depth ms, and the truncated-cylinder sizes zb and zh. Convert.ToInt16 throws on a decimal string and on anything outside the Int16 range. The calculate handler catches the throw and shows a tip, so the user only sees the input refused. For cg and ms the comment admits they only take whole metres. A 1.5 m embedment cannot be entered, and a depth of 1 or 2 m changes the embedded-foot moment and shear a lot.

I will read all the dimension and metre fields with Convert.ToDouble and keep Convert.ToInt16 only for rzz and qzz. Those two are counts, so a fractional value there is a real input error, and the existing catch-and-tip path is the right response. I will rewrite the comment to say so. The matching fields on SSfootData probably need to become double as well, along with anything that builds or reads its xmlData. I still need to check that. Rounding the text before converting would be worse: it keeps the form simple, but the 1.5 m depth would silently become 2 m.

Decimal input also reaches the calculation classes, so their fun5 rounding helpers need fixing too. Each one rounds to a whole number with Convert.ToInt32(x + 0.5) and then takes the last digit as x - Convert.ToInt32(x/10)*10. Convert.ToInt32 rounds to the nearest value and sends exact halves to the even neighbour. So the "digit" can be negative: 317 gives 31.7 → 32 and y = −3, which wrongly ends at 325 instead of 320. Using Math.Floor in every spot makes the remainder a true 0..9 and makes an exact .5 round up. This moves the beam-splice web plate from 325 to 320, so the expected figures in that test have to be worked out again. There are also edge cases to handle. Convert.ToDouble follows the current culture, so a comma-decimal locale may read "1.5" differently; that is probably worth a look. An empty box still throws and lands in the same tip. Large values above 32767 are now allowed.

A test should build SSfootData with ms = 1.5 and hd = 3 and run the embedded-foot calculation. It should check that the reported H_b is 1500 mm, that the bending moment is 344.172 kN·m, and that the end shear on the concrete is 251.978 kN. The existing C30, fc, axial-capacity and end-area checks should stay as they are.